Clicking a shop tab only redraws whatever items the client already holds for that type, so a tab the server has never sent (the Recharge shop, for example) shows stale or empty rows. Each tab click should ask the server for that shop's contents, and the window should show what the server answers.

Today each "tab_<type>" button's click handler calls RefreshShop with the tab's MShop.Type, which rebuilds the rows from local data only. Nothing ever requests the shop from the server on a tab switch, so a shop that hasn't been fetched can't appear through the tab. I want the click to go through CShop.ReqGet with the type instead. Per my own comment, CShop.OnGet then redraws the open window when the MSG_Shop_Get answer arrives; I still need to confirm that it refreshes the shown type. I'm swapping the inline lambda for a named OnTab method that casts the event argument back to MShop.Type, and updating the class summary so it says tabs ask the server.

In the activity window test, clicking tab_Recharge should produce a REQ_Shop_Get whose shop_id equals MShop.Type.Recharge. The existing answer then draws item11, and its buy sends REQ_Shop_GetOrderId. The old check that clicking tab_Normal shows item2 from local data no longer holds, because the click now only sends a request, so I drop it.